The archiver's destination-connection retry still reports alerts with the old error and no-alert levels. The shared alert levels are moving to a graded none/low/medium/high severity scale. Every component, including this one, needs to report on that scale so the UI reads archiver alerts the same way as all other alerts.

In this state the archivist loops until it connects to the destination or is told to stop. When a connection attempt fails, it rebuilds the connection, marks the destination as disconnected and raises an alert at ECfmAlertLevel.Error with reason CoulndNotConnectToArchiveDestination and the destination address. Once the loop ends, whether on success or stop, it clears the alert with ECfmAlertLevel.NoAlert. Both level names belong to the old set. The sibling archiver states map Error to cfmAlertLevel_High, NoAlert to cfmAlertLevel_None and Information to cfmAlertLevel_Low, and I keep the same mapping here for consistency. Only the level changes; reasons, addresses and control flow stay as they are.

The UI now treats cfmAlertLevel_High as its trigger for stopping sampling and closing the headbox, where it used to use OffSessionError. That handler probably filters by alert source, but it still needs a look to confirm archiver High alerts cannot reach it. A test should check two things: a failed connect publishes a High alert with the destination reason and address, and leaving the loop, including on stop, publishes None with NoAlert.